The analysis layout form still refers to database column and parameter types in the old, fine-grained style: separate integer widths, a bit type and a date-only type. The rest of the application now uses the shared, simplified set of database layer types, and this form no longer fits it. Bring the form in line so that saving a layout and building survey filter fields use the same type vocabulary as the other forms. Integer, 64-bit and decimal columns should all be treated as numbers, and date columns as full date-times.

Today frmAnalysisLayout uses DatabaseLayerDBType.Int32 for every numeric parameter when it saves a layout. That covers pivot_panel_width and pivot_panel_height, plus bi_project_id or project_id, in both the INSERT branch and the UPDATE branch. In SetSurveyFilterField it maps System.Boolean to Bit. It maps System.Int32, System.Int64 and System.Decimal all to Int32, and System.DateTime to Date. System.String already maps to String and needs no change.

The cause is that the database layer type set has been narrowed to a handful of general kinds. The other forms are moving to the same set: frmAnalysisBI, frmStatisticsSurvey, frmContentList and frmDocumentExport all end up on Number, String, Boolean, DateTime and Binary. Their older spellings were Int32, TypeDecimal, dbtInt64, dbtString, Text and Blob. This form is one of the places still written against the old members, so it probably no longer builds once those members are gone. Whether any old member survives as an alias is something I still need to check in the enum itself. Either way, mixing vocabularies is wrong.

The fix is to map each old member to its general kind. Int32 becomes Number, Bit becomes Boolean and Date becomes DateTime. I could keep a distinct integer type for the IDs and a separate decimal kind for System.Decimal, but the other forms show that the shared set has only one numeric kind. Using Number everywhere keeps this form consistent with frmAnalysisBI. That matters for filters: frmAnalysisBI checks ColumnType against Number or DateTime to decide whether a field gets a Greater/Less bound pair. That check is in another form, so whether fields from this form ever reach it still needs a look, but matching its vocabulary keeps that logic valid if they do.

Some mappings get more accurate along the way. System.Decimal was labelled Int32 before, which described the data wrongly. System.Int64 was labelled Int32 as well, which probably understated its range. Number is a truthful label for both. System.DateTime moving from Date to DateTime matches the other forms and frmAnalysisBI's range check. Any type string other than the six handled ones still leaves field.ColumnType untouched, as it does now.

On the save path, the parameter values do not change: iGPLeftW, iGPLeftH, BiProjectID and ProjectID are still passed as before. Only the declared kind changes, so the database layer's handling of Number has to bind these integers correctly for the bi_project_layout columns. I still need to look at how the layer converts Number for each provider. The ProjectID branch runs after the BiProjectID branch and overwrites parameters(6) when both IDs are positive, and that stays as it is.

A test should call SetSurveyFilterField with each of "System.Boolean", "System.Int32", "System.Int64", "System.Decimal", "System.String" and "System.DateTime". It should assert the resulting ColumnType (Boolean, Number, Number, Number, String, DateTime) and the FilterType. For the string case it should also check that Compare1 stays XLikeX. It should also check that an unknown type string leaves ColumnType at its prior value. For layout saving, a round trip should insert a layout under a BiProjectID and then update it. The same round trip should run under a ProjectID. Both should confirm that the width, height and owning ID are stored and read back unchanged.